Forcibly ending a user's login is unreliable. The marker that flags a user as invalid is consumed on the first check, yet the identity stays in the session, so later requests can see that user as authenticated again. Separate instances also guard the shared invalid-user list with different locks, so concurrent requests can corrupt it. Forced logout should stick and be safe under concurrency.

The invalid-user list, `invalidUsers`, is static. Each instance guards it with its own `lockThis`, which is an instance field. Two requests handled by different storage objects therefore never exclude each other. `IsInvalid` also runs `FindIndex` outside any lock and only locks around `RemoveAt(pos)`. Another thread can add or remove entries in that gap, so `pos` may point at the wrong login, or past the end of the list. I'll make `lockThis` static and put both the lookup and the removal inside one lock. The `invalidUsers == null` early exit can stay outside, because it only shortcuts the empty case.

The second problem is that `IsInvalid` consumes the entry. The session branch returns null but leaves the `Identity` under `config.sessionName`. The next request finds no entry and returns the identity again, so the user is back in. Removing the session key at the point where invalidity is found makes the forced logout stick. The other storage class needs the same lock and session changes in its two checks. A test should invalidate a user, then make two requests, and confirm the second one is still unauthenticated. A concurrent invalidate-and-check stress test should also pin down that the list is never corrupted.